Several things go wrong on the results screen and in background generation. If the remembered Facebook sign-in has lapsed, submitting a score can hang on the loading state or wrongly report success, and the submit button does not come back after a network failure. Opening the leaderboard crashes when the player has no entry yet. Clouds and background pieces often repeat the sprite they were meant to avoid, and the dimming shade is drawn twice over. The wanted outcome: a failed submit shows "NETWORK ERROR" and can be retried, a player with no entry shows a score of 0, and neighbouring sprites do not repeat.

The cloud and background-piece placement, both in the restart loops and when pieces are recycled during play, tries to avoid giving two neighbours the same sprite. For clouds it compares the new pick with tempB, and on a match it shifts by one or two modulo 3. But tempB is never set to the sprite just chosen, so every cloud is checked against a stale value and the check does almost nothing. The background pieces work the same way with lastTipeBgLaen, which is also never updated. They have a second problem as well: the repeat offset is Random.Range(1,5)+1, which is 2 to 5. With five sprites, an offset of 5 wraps back to the same index.

For the sprites, I'll store the chosen index after each pick (tempB = tempA and lastTipeBgLaen = tempTipeBgLaen) and drop the +1, so the offset becomes 1 to 4. With exactly five sprites, an offset of 1 to 4 modulo 5 can never land on the previous index. With fewer sprites it still can, and the comment in the sibling file should say "fewer than five" rather than "few". The recycle path hardcodes % 5 and Range(0,5). I'll leave that as it is and update only the arithmetic and the bookkeeping. The same fix has to go into every copy of this loop: three cloud sites and two background sites here, plus the matching loops in the other partial files.

The leaderboard callback indexes scoreList[MyRank-1]. MyRank is 1-based, and it is probably 0 when the player has never posted a score, so the index is -1 and the callback throws. I'll guard on MyRank > 0 and treat a missing entry as a Facebook score of 0. That value then feeds the "only send if it beats the current score" comparison.

The submit flow has several dead ends. When the login check fails, stateChecker goes to 0, but udahLogin stays true and loading is never cleared. When the score post runs while FB.IsLoggedIn is false, nothing is sent, and IsRequesting and IsSuscces are left as they were. Any code waiting on IsRequesting probably spins forever, or reads an earlier success. I'll clear udahLogin and loading on the login failure, and set IsSuscces false and IsRequesting false in the signed-out branch so the submit fails at once. In the failed-post branch, btnSubmit.Visible needs to become true again so the player can retry. The coroutine in the other partial must also stop after -1 or -2 instead of carrying on into GetMyScore and the post, clearing loading and yielding break. Without that, the caller only ever showed the button and kept going.

In OnGUI, the first branch draws shadeHitam with an adjusted background colour and then restores alpha to 1. After that, the unconditional shadeHitam.Draw() runs again, so the shade is probably drawn a second time at full opacity on top. Moving the plain draw into an else branch means the shade is drawn exactly once per frame.

The test should set udahLogin true without a real sign-in, then tap btnSubmit. It should wait for loading to clear, and assert that "NETWORK ERROR" is shown, "Submit Success" is not, and btnSubmit is drawn again. It should then open the leaderboard for a player who has no entry, which must not throw, and check that the later submit still lists Ann at 50 ahead of the player's 4. A check that neighbouring clouds differ would be worth adding, but randomness makes it hard to pin down.